The star display in SubStars keeps the result of HeroFX.it.GetStars in a local called _sss. The name says nothing about what it holds. Rename it so the code that lights Star1, Star2 and Star3 is easy to follow. Behaviour must stay the same: each star lights exactly as it does today.

SubStars gets the Button component and reads the level number from MASTER.LevelNum at SlotNum. It asks HeroFX.it.GetStars for a Vector3Int. If the x, y or z part is greater than zero, it sets Star1, Star2 or Star3 to opaque white. The only problem is readability. The name _sss hides that the vector is the per-level star triple, so I rename it to _stars. That matches the underscore style the method already uses for _button and _levelnum. This belongs with the other small readability tidy-ups across the project, such as canShow in CameraView.

I keep the three if blocks and their > 0 conditions exactly as they are. The rename is local to the method, so nothing outside it needs to change. A test would only need to confirm that a level with star values like (1,0,1) still lights Star1 and Star3 and leaves Star2 untouched. Checking that the script still compiles is the main thing.